Every caller of `FindChild` in the UI layer has to cast its result to `Transform` or `RectTransform` before using it. The lookup's declared return type does not say what it returns, so a wrong cast only fails at runtime with an invalid-cast error. The casts also clutter the listener helpers, the string indexer, and the click/drag/drop trigger setup. I want child lookup to be typed so callers get a transform directly, with no casts.

Today `AddListener` and `RemoveListener`, in both the `eventType` and `ILuaEvent` forms, cast `FindChild(name)` to `Transform`. The indexer `this[string pname]` does the same. The click, drag and drop trigger setup casts to `RectTransform` before calling `GetComponent<IUIClickable>`, `IUIDragable` or `IUIDropable`. The only reason for these casts is that `FindChild`'s declared return type is looser than what it actually hands back. These are UI elements under a canvas, and the drag and drop code already assumes a `RectTransform`.

I'll tighten `FindChild` itself rather than adding a generic `FindChild<T>` or keeping a cast at each site. With the signature returning `RectTransform`, the `Transform` locals take it through the normal upcast, and the `RectTransform` locals and the `var trigger` in the click path need nothing. The change to `FindChild`'s signature and body still needs to happen, and I need to check that its body really yields a `RectTransform` in every case. If any child could be a plain `Transform`, the body must return null for it rather than fail. Any other callers across the project that cast or compare the result need a look too.

Null behaviour has to stay the same. A missing child still comes back null, so `if (o)` and the `trigger ? ... : null` checks behave as before. The `"self"` case, which maps to an empty path and means the root itself, must still return the root. A test should pin down three things: a named child comes back as its `RectTransform`, a missing name comes back null with no exception, and the empty path returns the root. It should also check that adding and removing a listener by name still reaches the right component.